The business-layer files are being reorganised so that the shared NorviNix helpers can be used without spelling out the namespace each time, and the current-instance lookup now lives in HelpDesk.BusinessLayer. In the ticket utilities, this must not change which localized strings are used. The priority names and the automatic ticket comments for category, priority and due-date changes must keep reading the application's own Resources.various text. The code should build without any ambiguous names, and users should see exactly the same wording as before.

Right now this file opens directly with the HelpDesk.BusinessLayer namespace. It reaches its localized strings through the plain name Resources.various. That covers PriorityLow, PriorityNormal and PriorityHigh in GetPriorityDescription, the ChangeCatMsg and ChangePriorityMsg comments, and the RemoveDueDateMsg and ChangeDueDateMsg text for due dates. Across the project, calls are moving off explicit NorviNix.Instance and Utils.Instance to HelpDesk.BusinessLayer.Instance. Helpers such as CryptoUtils are being called unqualified once NorviNix is imported. So I want the same import at the top of this file too, for consistency and so that NorviNix members resolve here.

The catch is the unqualified Resources. Once NorviNix is imported, the name Resources could probably bind to something inside that namespace, or become ambiguous, instead of the app's global Resources resource class. I could drop the import here or alias it, but the other files already use a plain using NorviNix, and I want this file to match. The simplest fix that leaves no doubt is to qualify every use as global::Resources.various. That pins lookup to the root namespace however imports change later. The sibling user-utilities file needs the same treatment for its WelcomeBody and WelcomeSubj strings.

I need to catch every Resources reference in this file, including both branches of the due-date expression, so a single missed spot does not break the build. A build check covers most of it. Beyond that, a test should confirm that GetPriorityDescription still returns the expected localized text for each TicketPriority value. It should also confirm that the comments added when the category, priority or due date change still begin with the same message strings as before.